The undo and redo buttons on the ribbon do nothing: their drop-down lists never follow the active document. Searching segments in the TM editor, in find and replace, and in the alignment and bilingual screens also fails, because no segment searcher is ever set at startup. Both should work from program start. The TM editor should open on a local TM and show its filter bar.

The main window's start code (mainCore) takes many controls from ribbonControl1, such as the recent items, the pinned templates gallery and the server selector, and wires each to the service that needs it. It never does this for UndoButton and RedoButton, so UndoRedoManager.Instance has no toolbar controls to update as the active document changes. The same is true at startup for TheSegmentSearcherFactory: ClientDevConfig, InitResFx and the WCF helper are all initialised there, but no factory is set. Anything that asks for a searcher therefore gets nothing. The comments say no other caller does these jobs, so mainCore is the place to do them. I keep the ribbon buttons in the r_Undo and r_Redo fields, following the pattern the window already uses for the other ribbon items.

The factory is a small new class in CoreStructures. It returns a plain-text searcher for every language pair. A hit is the first position at or after the start position that SegmentExtensions.Find reports, honouring case sensitivity and whole words. The factory call sits after InitResFx and before the WCF setup.

The test program start should copy that call. Its AppModel setup also needs the status strip. A TM editor test should then open the editor on a local TM with one entry, confirm the query settings dialog, and check that the document control becomes visible.